Reading or writing port B always fails, even when the library call succeeds. When the call really does fail, the error message wrongly names the port A function. Port B reads should return the value and writes should complete on success. On failure, the error should name the port B call that failed.

In both the port B getter and the port B write, the `if ( rc != (uint)SPK_RC.SPK_OPERATION_OK )` has no braces. It is followed by two throw statements. Only the first, which says "Error calling ScanPackLib.spk_get_port_a", is conditional. The second throw, naming spk_get_port_b or spk_write_port_b, always runs. So a successful read never reaches `return pValue`, and a successful write throws with the OK code in the message. A real failure reports the wrong function. This looks like copy-paste from the port A code that left a stale line behind.

I drop the stray port_a throw in both places so the correct port_b throw becomes the body of the `if`. Adding braces around both throws would also stop the unconditional throw, but it would keep the wrong message, so removal is the right fix. The surrounding `catch ( Exception e )` handling stays as it is, though what it does with the exception still needs a look. Tests should pin down three things. A successful get returns the port value with no exception. A successful write returns without throwing. A failing call raises LibraryException whose message names the correct port_b function.